Maas slots run through the ReelNet provider do not get usable bet settings from the start response. Their start providers name bet features "Bet", "BET" or "bet". None of these is recognised as a bet step, and no free-spin bet or line bet is given. The bet manager therefore has no bet steps, no personal minimum for free spins and no line bet to work with. A Maas start should give proper bet steps, a free-spin bet equal to the lowest bet, and a line bet equal to the lines count. This applies only when the response does not already supply those features.

Today the start conversion maps each entry in gameResponse.gameFeatures through ConvertGameFeature, which parses the feature's type name into GameFeatureType. If parsing fails, the type falls back to UserSpecific. The "Bet", "BET" and "bet" names parse into GameFeatureType members of their own, since the enum apparently has Bet, BET and bet entries. They do not become BetStep, so nothing downstream sees them as bet steps. A Maas start also only names its bets, so there is never a FreeSpinBet or LineBet feature. The result is a feature list the bet manager cannot build its bets from.

I fix this in two places inside the converter. First, ConvertGameFeature maps the three bet spellings to BetStep after parsing, so every later consumer sees ordinary bet steps. Second, once the list is built, I fill in defaults. I take the BetStep with the lowest Value. If no FreeSpinBet is present, I add one with that step's Id, Value and LevelId. If no LineBet is present, I add one with Value set to linesCount and the same LevelId. Each default is added only when missing, so any start that already sends these features keeps them. When there are no bet steps at all, nothing is added. That means a non-Maas game without bets is left unchanged. The LineBet's Id is the list count plus one, which is only a guess at a free id; I should check that ids are not required to be unique across the list.

Separately, the shared module stops registering NetAPIProviderFactory, so the game's factory is used and Maas requests go through these providers. I still need to confirm that SlotServicesModule registers the factory. Tests should check the following: each bet spelling becomes BetStep; FreeSpinBet takes the lowest value and its LevelId; LineBet equals linesCount; existing FreeSpinBet and LineBet features are not duplicated; and an empty feature list stays empty.